Cancelling a bill cheque on an order linked to a reserve that is not a banquet fails unless that reserve is in Pay status. Only banquets should need Pay status, matching the bill precheck. Otherwise ordinary reserved orders cannot have their bill cancelled.

Right now the cancel-bill path in this V10Preview2 API runs CheckOrderHasNoFiscalizationError first. Then, if orderBuilder.ReserveId is set, it loads the IReserveEntity. It throws ConstraintViolationException whenever Status is not ReserveStatus.Pay, whatever the reserve's type. The comment calls this a deliberate difference from the bill precheck, which only looks at banquets. The error text already says "for banquet", so the rule is clearly meant for banquets. Applying it to every linked reserve blocks ordinary reserves for no reason.

The fix is to add an IsBanquet test to the existing condition and rewrite the comment to say the rule now matches the precheck. I'm not removing the check or moving it elsewhere. The same condition appears in V9, V10, V10Preview1 and OperationServiceInternal, and all of them need the same edit so the API versions stay consistent.

Tests should cover three cases:
- a non-banquet reserve in a status other than Pay now cancels without an error;
- a banquet that is not in Pay still throws, with the same message;
- an order with an empty ReserveId is unaffected.